The sales-customization view model no longer builds against the current shared libraries. The password-authentication bridge now expects a cancellation token. The dialog helper has renamed or dropped several optional parameters. The partial class also ends up with two OtherCharges members. On top of that, the recall-bill flow duplicates the hold-recall and cart-displayed notification logic inline instead of using the common recall path. The aim is for the project to compile again, for recall and other charges to behave as before, and for the recall entry point to match the name its callers expect.

Today the recall method is RecallAsync. It checks IsRecallEnable and that the cart is CartType.Default, then calls PerformPasswordAuthentication("RECALLBILL"). Once the user picks a hold, it calls ShowHold(model.SelectedHoldItem, isCrashRecall) inside ExecuteAsync. When that result has no error and is true, it builds a CSCartDisplayed UICustomEvent, attaches the cart and RecalledItemsList, and publishes it through CommonClientBridge. The held-carts dialog and the other-charges dialog both pass hasCustomKeyb to ShowWindowHelper.ShowDialog. The other-charges call also passes continueRegisterClose, isMultiInstanceSupported and noToolBar. OtherCharges here is a private async void decorated with CommandFunction for FunctionCode.DisplayOtherCharges. A sibling partial file also declares a public async void OtherCharges.

The cause is mostly drift between this file and the APIs it consumes. The bridge's password check now takes a CancellationToken, and other call sites such as the LOADSO path are switching to pass CancellationToken.None. The dialog helper's keypad flag is now hasVirtualKeypad, and the three other named arguments probably no longer exist on its signature. Two OtherCharges members in one partial class cannot coexist. The sibling file is dropping its copy, so the private one here is kept. Its CommandFunction attribute goes away together with the Core.Constants and WPF.Shared.Command usings.

For the recall body, I am not patching the inline ShowHold-plus-event code to the new APIs. Instead I am delegating to ReCallAsync(model, token), so the selection handling and the cart-displayed notification live in one place. That also finally uses the token ExecuteAsync hands in, which the old lambda ignored. Because the event publishing leaves this file, the AppEvent, UICustomEvent and AppDevEvents usings become unused and go. The method becomes PerformRecallBill, which is probably what the rest of the project calls it. Every caller of RecallAsync needs a look so none is left pointing at the old name.

The edge cases sit in what the delegation must preserve. ShowHold received isCrashRecall, but the new call passes only the model and token. I need to check how ReCallAsync learns whether this is a crash recall before relying on it. I also need to check that ReCallAsync publishes CSCartDisplayed only on a successful, true result and carries RecalledItemsList, or listeners will change behaviour. The password step should be unchanged apart from the token argument. The error-with-exception reporting and the OK-with-no-selection-as-cancel handling stay as they are.

Beyond this file, the sibling partial files are losing unused usings, and one is adding CancellationToken.None to GetHoldBuilderAsync. Whatever bound DisplayOtherCharges through the CommandFunction attribute needs checking, so the function still reaches OtherCharges. Otherwise that command silently stops working. Removing noToolBar and the other arguments may change the other-charges dialog's chrome, so that needs to be compared against the helper's defaults.

Tests should pin down several things. A successful recall of a selected hold publishes exactly one cart-displayed event with the recalled items. A failed or false recall publishes none. Crash recall still offers and restores only crashed holds when any exist, and every hold otherwise. The RECALLBILL password check runs before the dialog opens, and a failure with an exception is logged and swallowed. The other-charges dialog opens with the virtual keypad, copies the four charges onto the cart on OK, and changes nothing on cancel.